When two actions are recorded in quick succession, the usage log is not sent cleanly. Each recorded action starts its own upload of the whole log file, so a line can reach the server twice. A line written while an upload is in flight can also be lost, because a successful upload deletes the file whether or not something was appended meanwhile. Every logged line should reach the server exactly once, in order. That holds even when actions are saved back to back or while a send is still in progress, so the statistics we collect are neither duplicated nor missing entries.

Right now every call that records an action ends by calling `dummy.StartCoroutine(SendLog())` unconditionally. `SendLog` reads the entire log.txt into the form, waits on the `WWW` request, and on success deletes log.txt outright. Two `SaveAction` calls in a row therefore start two coroutines. The first reads a file holding only line "a". The second reads "a" plus "b". Both send, so "a" goes out twice. Any line appended between a coroutine's read and its delete is also wiped without ever being sent.

My plan is to allow only one upload at a time, using a static flag that is set just before the request and cleared when it returns. A save that happens during an upload then starts nothing new. Its line has to go out some other way, so after a successful send I re-read the file instead of deleting it. I keep the text I actually sent. If the file is now longer, I rewrite it with only the tail beyond what was sent and chain another `SendLog`. Otherwise I delete it. I prefer this chaining to simply skipping the overlapping save, because skipping would leave its line waiting until some later action happened. The approach assumes the log only ever grows by appending while a send is in flight, so the sent text is still an intact prefix.

A few edge cases need care. The flag must be reset when `dummy` is recreated, since a coroutine on a destroyed object never clears it. On a failed request the flag is cleared and the file is kept, so the next action resends everything. The test should save two actions back to back and then wait until log.txt is gone. It should check that the server saw exactly two requests, that "|gallery|a|" appears only once across them, and that "|gallery|b|" arrives.